The workspace entry categories go by two sets of names in the codebase. The section header/footer mapping and the category names the rest of the code is settling on use the longer descriptive forms: tone adjustment, output style, domain context and a singular custom instruction. The built-in preset library still tags its tone and style presets with the old short names, and the pipeline's context filter still uses the old context name. The solution does not build cleanly and the naming is confusing. Every place should use the one agreed set of names. Presets must keep their keys, text and order.

The preset library defines a fixed list of presets. Six tone presets (professional, casual, neutral, empathetic, direct, academic) are tagged with the short tone category. A longer run of style presets is tagged with the short style category. That run includes the three "output.*" presets: plain message, email body and bullet list. At the bottom, CategoriesWithPresets lists the tone category and then the style category. The category service already switches on ToneAdjustment, OutputStyle and DomainContext to build its bracketed section markers. It still names CustomInstructions, while the agreed form is the singular CustomInstruction. The orchestrator filters active entries by the short context name. So the enum's consumers disagree about its member names, and a project that mixes them probably does not compile.

The cause is a half-finished rename. I want one vocabulary, and the descriptive names already in WorkspaceService are the natural target. They match the marker text, such as "[TONE ADJUSTMENT]" and "[OUTPUT STYLE]", that ends up in the prompt. I could keep the short names and add aliases with the same underlying values, but that keeps two ways to say the same thing and hides which one is canonical. I could also change WorkspaceService back to the short names, but its labels already line up with the long ones. So in this file I point each preset and the CategoriesWithPresets array at ToneAdjustment and OutputStyle, and touch nothing else.

Most of what must not move is in this file. The preset Key strings ("tone.professional", "style.concise", "output.emailBody" and the rest) stay as they are. So do TitleKey, ContentKey and TooltipKey, so localization lookups and anything that refers to a preset by key are unaffected. The comment says GetByCategory preserves list order, so I only change the Category value in place and never reorder entries. The "output.*" presets keep their current grouping and move with the other style presets into OutputStyle. CategoriesWithPresets keeps tone first and style second, so any UI that iterates it should show the same sections in the same order.

One edge case needs checking before I trust the rename. If entries are persisted with the category as an integer, renaming members changes nothing on disk, as long as the underlying values stay the same. If anything serializes the enum by name, as JSON string converters often do, existing saved entries named "Tone" or "Context" would stop deserializing. They would need a migration or a name mapping. I also want to confirm that the default arm in WorkspaceService's switch still only catches truly unknown values, and does not quietly absorb a category that was renamed but not updated.

Other places have to move at the same time. The orchestrator's filter for context entries becomes DomainContext. WorkspaceService's arm becomes CustomInstruction. The enum declaration and any view models, converters, resource lookups keyed on enum names, or tests that still say Tone, Style, Context or CustomInstructions also need updating. A full build should show these, since stale member names fail to compile. The exception is reflection or string-based lookups on enum names, which I need to search for by hand.

Tests should pin down a few things. Every preset in the library has category ToneAdjustment or OutputStyle, with tone presets only in the first and style and output presets only in the second. CategoriesWithPresets contains exactly those two, in that order. GetByCategory for ToneAdjustment returns the six tone presets in declaration order. GetByCategory for OutputStyle returns the style and output presets in declaration order. A test on WorkspaceService's header and footer mapping should confirm that each category, including CustomInstruction, produces its expected bracketed label.